The test harness can only lay down the KHL's three data files in a season folder, and it offers no way to run the application against a server. That leaves the update paths untested: updating one league, updating all enabled leagues, and downloading per-game statistics. A missing or corrupt file on the server is not covered either. I want the harness to seed any league's files into any folder, including a folder the server serves from, and to run a local server that the app is pointed at. Then these paths can be tested end to end without a real network.

Right now `App.Khl` writes games.txt, liga.txt and ploff.txt into a season folder, with optional `season` and `cska` parameters. The file names are fixed, so it can't produce another league's files such as ligaMHL.txt. It also has nowhere to put files for a server to hand back. The update jobs fetch from whatever `gsite` in the registry key names. So a test needs two things: a populated server-side directory and `gsite` pointing at a live listener.

I'll generalise `Khl` into `League(folder, suffix, cska)`. The suffix goes between the base name and ".txt", and an empty suffix means the KHL. The folder is a plain path under Dir, so "srv/2010-2011" seeds the served tree and the default "2010-2011" seeds the local one. The contents stay identical, so the existing view tests only need the rename from `a.Khl()` to `a.League()`. I prefer this over adding a sibling helper per league, which would duplicate the rows.

For the server, `Serve` picks a free port by binding a `TcpListener` to loopback on port 0, reading the port, and stopping it. It then runs `Stubs.Server.Main` on a background thread with that port and Dir/srv, and sets `gsite` to the loopback address with that port. There is a small race: another process could grab the port between `Stop` and the stub binding it. I accept that for tests. The stub starts asynchronously, so `Serve` polls /pub/666.php with a `WebClient` up to 100 times, 50 ms apart, and catches `WebException`. If it never answers, the loop just ends and the later assertions fail. Whether the stub actually serves that path needs a look, because otherwise the wait always runs to its limit. The background thread means a hung server won't keep the test process alive.

The new tests should pin down the following. An update after the served games file changes reports the points and score changes and refreshes a team's games. Update-all fetches MHL when enabled, skips NHL when disabled, and ends on the KHL menu item. A file missing on the server gives "Обновление не прошло". A file too large to unpack gives "Файлы обновления некорректы" and leaves the table empty. A picked game's statistics are downloaded, shown, and deleted on cancel.